The command that replaces an existing block reference with a new one and copies its SYSNAME, LOCATION and IP attributes is fragile. When the source block has no attribute for one of these tags, or its tag uses different letter case (for example "Sysname" or "ip"), the command throws a missing-key error instead of finishing. The transaction commit also sits outside the block where the new reference is built and the old one erased, so the work may not be saved as one unit. The command should finish, matching tags regardless of case and leaving a missing value empty.

Attributes are read into attributesDict from blkRef.AttributeCollection. Only tags found in requiredTags are kept, and that check is case-sensitive, just as the dictionary's default comparer is. AddAttributes then indexes attributes["SYSNAME"], attributes["LOCATION"] and attributes["IP"] directly. If a drawing spells a tag in different case, or leaves one out, the filter skips it and the indexer throws KeyNotFoundException. That aborts the whole command in the middle of building the new reference.

I'll give attributesDict StringComparer.OrdinalIgnoreCase and pass the same comparer to the requiredTags.Contains call, so the filter and the lookups agree. The Contains overload that takes a comparer is probably the LINQ extension, so I still need to check that System.Linq and System are imported in this file. I could wrap each indexer in its own check, but a small helper that calls TryGetValue and falls back to string.Empty keeps the three AttributeAdd calls short and gives every tag the same behaviour. An empty string suits the purpose: the new reference still gets all three attributes, and the user can fill in a blank field later. If the same tag appears twice in different cases, the case-insensitive dictionary now merges them, and as the existing comment says, the last value read wins. The stored key keeps the first spelling seen, but lookups don't care about that.

For the transaction, tr.Commit() currently runs after the closing brace of the block that adds the new reference, copies attributes and calls br.Erase(). I'll move the commit inside that block, right after the erase, so the commit happens in the same scope as the work it saves. If that block is the one that owns or disposes the transaction, a commit left after it would probably come too late. I should read the enclosing structure to confirm that the commit still runs exactly once per transaction.

Tests should cover a source block with upper-case tags, one with mixed-case tags, and one missing IP, which should produce an empty IP attribute and no exception. They should also check that the old reference is gone and the new one stays in place after the command finishes.